When a battle starts, whatever views were open (for example the league ranking panel) stay on screen, and the battle screen itself never appears. Entering a battle should hide those views and show the battle screen. When the battle ends, the battle screen should hide and the earlier views should come back.

Right now the 战斗_开始 handler in BattleManager sets IsBattleActive and snapshots every BaseViewModel whose View is visible into _viewsBeforeBattle. Nothing else happens, so the previous UI covers the battle and 战斗界面 is never shown. On 战斗_结束 it clears the flag and calls RunAfterBattle on that snapshot, which is probably what brings the league view back and re-requests its data.

I'll use the snapshot that already exists. After taking it, I hide each view in it and then show 战斗界面.Instance.View. On end, I hide the battle screen before the existing RunAfterBattle loop. I take the snapshot before showing the battle screen so the screen itself is never in it. This depends on 战斗界面.Instance being loaded when a battle begins, so the ground test that pushes 战斗_开始 now has to load that view first.

The battle test should check league hidden with the screen visible during battle, then the reverse after the end frame. It should also check the expected last operations at each step.